Redundant conversions clutter the condition-editing form and similar code: strings get ToString called on them, and combo box indexes pass through an extra byte cast before becoming enums. This noise should go so the code reads plainly, with unchanged behaviour.

In this form, the tag getter returns ccTag.ToString() even though ccTag is probably already a string. When a Condition is built, cbKontext.SelectedIndex and cbOperator.SelectedIndex go through (byte) before being cast to Condition.Kontexts and Condition.Operators. Those extra steps add nothing. The same pattern appears elsewhere, such as Value.ToString() in ValueHitsCondition, the explicit SdtId and StringType casts, and string.Format around an already concatenated message. So I am treating this as a tidy-up across several files, not a local fix.

The one point that needs care is the enum casts. I still need to confirm the underlying type of both enums. If it is byte, a direct explicit conversion from int uses the same unchecked narrowing as the old intermediate cast. An index of -1 (nothing selected) would then map to the same value as before, and I don't want to change that here. The existing comment still applies: combo item order must match the enum values.

A test should check two things. First, selecting each combo index gives the same Kontext and Operator as before. Second, the tag text comes back unchanged.